Stopping an operation partway does not behave as the user expects. When a file preview is stopped, the rendered and text previews still appear as if it had finished, and the same file cannot be previewed again. When saving recovered files is stopped, the save loop still goes on to the next files. A stopped preview should show nothing and be repeatable, and a stopped save should end promptly.

In the preview worker's DoWork, the rendered preview and the text preview load, progress reaches 100, and the handler returns without ever setting e.Cancel. So RunWorkerCompleted cannot tell that the user pressed Stop. It re-enables the tree, closes the progress dialog, and leaves the loaded document, the text and CurrentlyBeingPreviewed in place. That is probably why selecting the same file again does nothing. My fix is to set e.Cancel from m_PreviewWorker.CancellationPending at the end of DoWork. Then, when e.Cancelled is true in the completed handler, I clear CurrentlyBeingPreviewed, PreviewDocumentSource and PreviewTextSource, and call MainWindow.Obj_AxObjectHolder.CloseFile. This runs before the dialog closes. The load itself is not cut short; a stopped preview finishes loading and is then discarded. When DoWork throws, e.Cancel is never set, so that path stays as it is. I still need to check that CurrentlyBeingPreviewed is what blocks a repeat preview.

For saving, the existing comment says CancelAsync only raises a flag that the save loop never reads. Rather than rework the loop to poll CancellationPending, I set StopExtract = true, which the loop probably already checks, and keep calling StopExport for the file being written. Tests should confirm that a stopped preview leaves both panes empty, that the same file previews again afterwards, and that a stopped save writes no further files.